The HUD ignores dynamic hand messages from Party Poker tables. The pipe receiver only forwards generic dynamic messages to the HUD manager. Party hands arriving this way should be recognised and handled too, so the HUD for those tables stays current.

During startup the code registers the find-table service, the zoom provider and the HudManager. It then starts a DynamicMessagesReceiver on DynamicMessagesReceiver.PipeName with a single callback, HudManager.OnDynamicMessagesReceived. That means every message on the pipe goes down the one generic path, and nothing knows how to treat Party Poker hands specially.

I will fetch the HudManager from Workflow once and keep it in a local. I will then give the receiver two more things: a DynamicHandHelperPartyCaption, which interprets the Party caption and hand data, and a second callback, hudManager.OnPartyPokerDynamicHandReceived. Passing the helper and the handler into the receiver keeps the pipe code separate from Party-specific logic, and it avoids adding another pipe or more branches inside OnDynamicMessagesReceived.

Other work is still needed. The receiver needs a constructor that takes these arguments. HudManager needs the new handler. DynamicHandHelperPartyCaption becomes partial so the extra members can live in a separate file. Tests should check two things: Party hands reach the new handler, and other messages still reach OnDynamicMessagesReceived.